The new boss, weapon, touch-input, stage and panel code cannot be built yet, because the shared enumeration file lacks the ID, state and category types that this code uses. Boss looks and unlock rules, boss rewards, weapon parts and levels, stage IDs, touch phases, purchase kinds and alert-panel sizes all need to be defined there. Some of their numbers are meant to be stored or mapped to assets, so the values must be fixed and documented from the start. Once this is done, the gameplay code compiles and behaves consistently wherever these values are saved or converted from numbers.

The shared enum file holds the game's ID and state types. One existing enum near the top has explicit, gapped values, and its comment says they may be stored or mapped to assets by number, so members must never be renumbered. Several new classes now depend on types this file does not define. BossInfo uses BossID, SkinID, ClothingID, ShoeID, BeardID, BossVoiceID, BossUnlockRequirement, BossRewardType, WeaponPartID, BossState and BossCustomizationCategory. WeaponModel and GameController use WeaponID and WeaponLevel. GunWeaponManager uses TouchType, and PanelModel uses AlertPanelSize and PurchaseType. I am putting all of these in this one file rather than next to each class, because every other ID type lives here. The file looks ordered by name, so I will insert each enum where it fits, some before the gapped enum and the rest after NotificationType.

Numeric values matter in a few places. BossInfo.SetCustomization casts a plain int to SkinID, ClothingID and the other appearance enums, so those values must stay stable. ClothingID uses explicit gapped values: None is 0, JoeOffice is 1, JackStuckUp is 7 and HeatherGossip is 8. BeardID and ShoeID start with None = 0 and JoeOffice = 1. StageID follows a rule I will document in its comment: stage N has value N, and its mirror is N plus 30, so Office is 1 and OfficeMirror is 31. The remaining enums only need default ordering.

Names matter too. BossInfo sets its name field from BossID.ToString(). Its bossState getter reads unlockID with Enum.TryParse into a BossID, so renaming a BossID member would quietly leave a boss locked. I will add a short comment to BossUnlockRequirement explaining how it uses UnlockID and UnlockCount. BossInfo also uses EyeID, HairID, NoseID, FaceBlemishID, HatID, GlassesID and MouthID, which I am not defining here. They may already exist somewhere, but I still need to check that before building.

For tests, the first check is that the project compiles. Beyond that, a test should fix the explicit numbers: ClothingID.JackStuckUp is 7, HeatherGossip is 8, and each mirror StageID equals its stage plus 30. It should also confirm that Enum.TryParse on "JoeOffice" returns BossID.JoeOffice. Finally, it should check that a boss requiring BossDefeated stays Locked while its unlockID does not parse.